The data access class for the report extraction rules (table TS_BB_ExtractRule) does not work against the real table. Its queries, inserts and row mapping use column names such as ReportNumber, DataCategory and FormulaValue. The table's columns are probably named BDH, ZB_ROW, ZB_COL, SZLB, FORMULASM and FORMULAVALUE. GetModelList even filters on BDH while selecting ReportNumber. Loading, listing and inserting extraction rules should work against the actual schema. The Model.TS_BB_ExtractRule properties must keep their current names so callers are unaffected. Without this, tax report data extraction cannot read its rules.

The class currently has three SQL paths: GetList, the insert, and GetModelList. All of them name the columns ReportNumber, ZB_Row, ZB_Col, DataCategory, FormulaSM and FormulaValue. The row-to-model mapping reads the same names from the DataRow. GetModelList's WHERE clause, though, uses BDH=@BDH with a parameter bound to inBDH. So the same query selects ReportNumber and filters on BDH. That mismatch points to the cause. The table uses the Chinese-abbreviation column names found across this project (BDH for the report number, SZLB for the data category), and this class was written against English names that the table probably does not have. Any select or insert here would then fail on an unknown column.

My fix is to make the SQL text and the DataRow keys match the table. ReportNumber becomes BDH, DataCategory becomes SZLB, and the other four become their uppercase forms ZB_ROW, ZB_COL, FORMULASM and FORMULAVALUE. The model properties keep their names: ReportNumber, ZB_Row, ZB_Col, DataCategory, FormulaSM and FormulaValue. The translation stays inside the data access layer and no caller has to change. The code suggests another option, which is aliasing in the select (for example "BDH as ReportNumber") and leaving the mapping alone. I prefer direct column names. The neighbouring data access classes are being moved the same way, reading uppercase schema names such as BXH, LC, NSRSBH and SQQ directly from the row. The insert cannot use aliases anyway, so naming the real columns everywhere keeps each path consistent.

The uppercase casing of ZB_ROW and the other names is not strictly the fix. DataRow lookups are probably case-insensitive when there is no ambiguity, and the database collation may be too. The real breakage is BDH and SZLB. I still want the names to match the schema exactly so the code reads the same way as the table and the other classes.

In the insert, I rename the SqlParameter names to @BDH, @ZB_ROW, @ZB_COL, @SZLB, @FORMULASM and @FORMULAVALUE so they match the VALUES list. The types and sizes stay the same: Int with size 4 for the first four and VarChar with size 500 for the two formula fields. The value assignments use array index, not name, so parameters[0] still receives model.ReportNumber and the order must stay aligned with the column list. The mapping keeps its current guard: a DBNull column turns into an empty string and is skipped, so the model default is left in place. int.Parse is still called on the integer columns, so non-numeric data would still throw as it does now.

Other code may still need a look. Any caller that passes a strWhere string to GetList using the old English column names would now fail, so I need to search those call sites. Any stored SQL or view that refers to this table by the English names needs checking too.

A test should insert a rule with distinct values in every field and read it back with GetModelList using that BDH. It should check that ReportNumber, ZB_Row, ZB_Col, DataCategory, FormulaSM and FormulaValue all round-trip unchanged. A second check should confirm that GetList with an empty filter returns rows without error, and that null formula columns leave the model's string properties unset.